The dashboard page no longer builds against the current shared libraries. The category widget type now uses Pie and Bar instead of Donut and Column, and the base view model name is ambiguous between the shared core and the WMS view model namespaces. Pie and bar category widgets must still appear as tiles on the dashboard.

In the dashboard page, a CategoryWidget is turned into a tile by switching on its WidgetType. Donut gives a DefaultPie and Column gives a DefaultChart, both bound to the widget list view model. Any other type leaves the view null, so no tile is added. The enum members this page refers to are probably now named Pie and Bar, so the switch no longer compiles. I keep the mapping exactly as it is: Pie goes to DefaultPie and Bar goes to DefaultChart, both with the same ViewModel. I add no default branch, so unknown types still add no tile and the null check still guards the gesture hookup. I also update the comment so it names Pie and Bar.

Second, the file imports CYLATRO.WMS.MobileApp.ViewModel.Base and probably also a shared namespace that exposes BaseViewModel, which makes the name ambiguous. I could qualify every use, but a single using alias to CYLATRO.MobileApp.Shared.Core.ViewModel.Base.BaseViewModel keeps the body untouched, and another page and a custom control get the same alias. A test should check three cases: a Pie category widget yields a DefaultPie tile, a Bar widget yields a DefaultChart tile, and any other category type adds no tile.